When the second selection contains only curves and no block reference, the trace loses its starting point. The indicator handle stays empty even though the first pick already found an indicator. The trace should start from that indicator unless the second selection supplies a block reference.

Today `indicatorhandle` starts as an empty string before the loop over the ids from `ed.GetSelection`. Every Curve adds its layer to `layers`, and a block reference seen in the loop overwrites the handle. If the user selects only curves, nothing sets the handle, so the trace probably has nowhere to start, or fails when it later resolves an empty handle. The `handle` found earlier by the first pick is already in scope, so I initialise `indicatorhandle` from it. Then the second selection only needs to supply layers, and a block reference there still replaces the indicator.

I would rather seed the default than add an "if empty, fall back" check after the loop. It gives the same result, keeps the override rule in one place, and fits the comment, which I'm updating to say this. If `handle` itself can be empty, the old failure remains, so I still need to check what the first pick guarantees. A test should cover both cases: a selection with only curves traces from the first-pick indicator, and a selection that includes a block reference traces from that block.